In the new-item wizard, ticking the "save as template" box before finishing is meant to keep the item's entries as a template for later listings. Today that tick does not lead to a template the wizard later offers, so users have to re-enter the same details or go through the separate save-template dialog. When the box is ticked on finish, the user should be asked for a template name. The template should then be saved and offered in the load-template list of the next new item. Loading it should restore the saved entries, such as the title and description.

The work of turning the wizard's current entries into a template lives inline in frmSaveItemTemplate, which reaches into frmAddNewItem2 for it. It replaces invalid file-name characters in the name with underscores, since the name also names the picture files. It looks up the category number only when cbxCat has a selection, copies the pictures through SavePictureFiles into UserDat\<user>\Templates, and calls CreateTemplate with the pay methods, postage, locations, duration, category and six picture paths. The wizard's own finish path with chkSaveTemplate ticked needs exactly the same steps, and probably asks for the name through GetTemplateName's "Create Template" input box.

Rather than copy that block into the finish handler, I'll move it onto frmAddNewItem2 as a Friend SaveAsTemplate(sName) that works on the form's own instance. The dialog will then just call frmAddNewItem2.SaveAsTemplate, and the finish path will call it too, with one copy of the rules. The dialog built the folder from its own sUser. The method will use frmMainForm.Login.GetUserName, and I still need to check that the two always agree. Edge cases stay as they are: an empty category selection gives an empty category number, and odd characters in the name become underscores. What happens when the name prompt is cancelled or left blank still needs deciding in the finish path.

The test should log in as demo, seed a category, fill the required fields with "Oak chair", and enter "Template text" as the description. It answers the "Create Template" prompt with "Chairs", ticks chkSaveTemplate and finishes. It then opens a new item and loads a template. The list must hold exactly "Chairs", and loading it must restore the title and description. Cancelling that second item must leave only one row in the overview.